The plugin catalog setup names its directory-based catalog `catalog1`, which tells a reader nothing. That makes it easy to mix up with the `catalog` field assigned right after it. The local should get a name that says it is the plugin directory catalog, so the composition setup reads clearly. Behaviour must not change.

Right now the setup makes a DirectoryCatalog over `catalogPath` matching "*.dll" and stores it in a local called `catalog1`. That local is then passed as the third part of the AggregateCatalog. The first two parts are an AssemblyCatalog for the executing assembly and one for the entry assembly, loaded again by its full name. The result goes into the `catalog` field and then into the CompositionContainer. `catalog1` sits one letter away from `catalog` and hints at a numbered sequence that does not exist. It is the only local feeding the aggregate, so the name hides what it is.

I'll rename it `directoryCatalog` and leave everything else alone. The type, the search pattern, the argument order, the field assignment, the container, and the ComposeParts call that follows all stay the same. I could inline the constructor into the AggregateCatalog call instead, but a named local keeps the three sources easy to tell apart. The variable is used in only two places in this method, so nothing else needs to change. No new test is needed; the existing composition behaviour around IHost should pass unchanged.